An order detail line can hold only one design row, because the DAL treats the OrderDetail–OrderDesign link as one-to-one even though it matches on all seven key fields. Real orders carry several designs per line, for example different placements. Saving a line with more than one design, and fetching designs back with their parent line, must keep every design. Each design must resolve to its one correct detail.

Today OrderDetailEntity keeps a single OrderDesignEntity in _orderDesign, with SetupSync/DesetupSync handlers. The relation in the OrderDetail relation class is built with RelationType.OneToOne. A second design assigned to a detail simply replaces the first, so only one row gets saved or attached. The cause is the relation type, not the key. The seven fields already identify the detail line, so many design rows can share them. I turn the relation into OneToMany and make _orderDesign an EntityCollection<OrderDesignEntity>. SetRelatedEntity adds to that collection, UnsetRelatedEntity goes through PerformRelatedEntityRemoval, and serialization writes the collection only when it is non-empty and the entity is not marked for deletion. The old single-entity sync methods go away. The ItemColor relations to ItemList and OrderDetail are also declared 1:1 but are clearly 1:n, so I fix them the same way.

The test I add covers both directions. It sets OrderDetail on two designs against one detail, saves the detail through the adapter, and expects OrderDesign.Count to be 2. It then fetches all designs with PrefetchPathOrderDetail. The check: both codes come back, each design carries all seven key values copied from the detail, the prefetched detail has the saved Quantity, and both designs point at the same OrderDetail instance, not two copies.